In the discipline statistics filter form, ticking or unticking a checkbox in the year, class or subject grids can update the wrong selection. If the tick reaches the grid while a different row is current, the form reads that other row and adds or removes the wrong entry from the chosen list. The filters applied then differ from what the user ticked, so the totals and the "Filtros ativos" text are wrong. Each change should affect exactly the row that was edited, whichever row is current. The time-slot filter form has the same problem and needs the same fix.

Right now DGAnos_CellValueChanged, DGTurmas_CellValueChanged and DGDisciplinas_CellValueChanged all get the row from the grid's CurrentRow. They cast its Tag to an Ano, Turma or Disciplina and read its check cell to decide whether to add the item to lAnosEscolhidos, lTurmasEscolhidos or lDisciplinasEscolhidos. There is even a comment admitting this only works if the edited cell is in the current row. That breaks when a value changes in a row that is not current, for example a change set in code or a click that arrives after focus has moved. The handler then reads the wrong row, so the Tag and the checkbox state both belong to another item.

The fix is to use the row the event refers to, DG….Rows[e.RowIndex], for both the Tag and the check cell. The event args already carry the row index, so this needs no new state and no change to focus handling. I could try to force CurrentRow to follow the edit instead, but that only hides the mismatch. I'll apply the same change to DGTempos_CellValueChanged in the Tempos form and reword its comment, so all the grids act alike. One edge case: e.RowIndex might be -1 for header events. The old code would have read a valid CurrentRow there, so a header-triggered event may need a look, but a value change on a checkbox cell should always have a real row.

The tests should set the value of a row's check cell directly while a different row is current, then apply the filter. For disciplines, unticking row 1 of DGDisciplinas should drop that subject's row from the data, lower the FI total and list only the subjects still selected in the active filters. For time slots, unticking row 1 of DGTempos while row 0 is current should leave only the remaining slot in currentFiltroTempo.